When a logic operation's data is copied into the factory-returned object, the copy and the source end up sharing the same Errors list. Adding or clearing errors on one then silently changes the other. Each object should keep its own independent list of errors.

Right now the copy into ReturnedLogicOperation adds each entry from Errors to the target's list, and then assigns Errors straight over ReturnedLogicOperation.Errors. That assignment throws away the list that was just filled and makes both objects point at the same instance. The existing comment even says so. Whatever one object does to its errors, the other sees, which is probably the aliasing behaviour that is causing trouble. The element-by-element add is already the right way to copy, so the fix is to drop the reassignment and keep the add loop, with the comment updated to match.

I still need to check that ReturnedLogicOperation.Errors is never null after the factory creates it. Before, the Add loop already ran ahead of the reassignment, so it would have failed on a null list too. The copy is shallow: the error objects themselves stay shared, only the list is separate. A test should copy an operation, add an error to the source afterwards, and assert that the copy's count doesn't change. It should also check that the two Errors references differ.